Items are the one kind of ID without a sorted hash list. Objects, I/O objects and annotations each have one. Looking up an item by ID therefore needs a linear scan of the item list. Items should get the same fast, sorted lookup the other ID kinds already have.

The class keeps several ID collections. ItemIDs is a plain List<IDExt>, and ItemHierIDs and ParentChildIDs are lists as well. Objects, I/O objects and annotations each also get a SortedIDHashList, built with the matching IDType in the constructor. Items have no such list, so any code that asks "do I know this item ID" probably walks ItemIDs. I'll add a SortedItemIDs property and build it next to the others with IDType.Item, following the existing pattern. I'm keeping this separate from the existing ItemIDs list, because those entries are IDExt and carry more than the ID, and callers may rely on its order.

Wherever items are registered or dropped, the new list has to be kept in step with ItemIDs. Finding those places still needs a look, and I also need to confirm IDType has an Item member. The interface event is being renamed to NameChangedEvent in the same pass. A test should pin down that adding and removing items keeps SortedItemIDs and ItemIDs consistent, and that lookups of missing IDs fail cleanly.